The service wrapper classes in Selrovo.Generated.ServiceFiles are full of casts that do nothing: `((bool)(...))`, `((ushort)(...))`, `((sbyte)(...))` and `((string)(...))` around values that already have that type. They appear in the cached property getters, the `GetX()` refresh methods, the action argument formatting and the variable-update switch. They add clutter, make the files hard to read and review, and trigger redundant-cast warnings. Please remove the no-op casts across these service classes so the code reads plainly, with no change to behaviour or to the public API.

Each service variable is backed by a nullable field such as `_mCommFailure`, `_mConfigured`, `_mPollingEnabled`, `_mPollMinDelay` or `_mBatteryLevel`. The public property returns the cached value if there is one, and otherwise calls `GetX()`. That method reads the variable through `Engine.Luup_VariableGet`, converts it with a `FromLuupX` helper, stores it in the field and returns it. The variable-update switch stores parsed values in the same fields. Actions such as `SetPollFrequency` pass their arguments through `ToLuup` into `string.Format`. At almost every one of these points the expression is wrapped in a cast to the type it already has.

Those casts are redundant. `this._mCommFailure ?? this.GetCommFailure()` combines a `bool?` with a `bool`, so the result is already `bool`. Assigning a `bool` from `FromLuupBoolean` to a `bool?` field is an implicit conversion. `pollingEnabled` is a `bool` parameter, so `(bool)pollingEnabled` is an identity conversion. The same holds for `ushort`, `sbyte` and `string`. No cast here changes a value or selects a different overload.

One cast is not redundant: the one in `return ((bool)(this._mCommFailure));` and its siblings. The field is nullable and the method returns the non-nullable type, so that conversion is required. I'll leave those returns as they are. In the other service file, similar methods already return `this._mDeviceNum.Value`, which does the same job. Switching style here is not needed for this cleanup, so I'll keep the existing casts.

The risky part is the assumption about helper return types. I'm relying on `FromLuupBoolean` returning `bool`, `FromLuupUInt16` returning `ushort`, `FromLuupSByte` returning `sbyte` and `FromLuupString` returning `string`. If any of them returns something wider, or `object`, then removing the cast fails to compile. That still needs a look at the base class before I trust the edit. `ToLuup` likewise has several overloads. Because the arguments already have the declared parameter types, resolution should pick the same overload with or without the cast. I'd still confirm there is no `ToLuup(object)` that could win for some type.

The same pattern runs through the other service classes. In the sibling file, the `GetDeviceNum`/`GetDataVersion` family, `Reload`, `GetUserData`, `ModifyUserData` and `SetVariable` arguments get the identical treatment. I'll sweep all the service files together so they stay consistent and none keep the old noise. The public surface stays the same: property names, method names, signatures and the action strings passed to `Engine.Luup_CallAction` are all untouched.

For verification, the project must build cleanly with the redundant-cast warnings gone and no new errors. A behavioural test should use a fake `Engine` to pin down three things. First, the first read of a property calls `Luup_VariableGet` once and caches the result, and later reads don't hit the engine again. Second, the variable-update switch sets the cache so the next read returns the new value without an engine call, and returns false for unknown names. Third, `SetPollFrequency` still sends `PollingEnabled=` and `PollMinDelay=` strings formatted exactly as before. Boundary values should also round-trip unchanged: a negative `BatteryLevel` and the maximum `PollMinDelay`.